When a daily-mission chest is still locked, tapping it should do nothing. Instead, the tap can reach the info bar behind the daily mission panel and open the fish panel. Only what is on top of the screen should take a tap.

The daily mission test gets the score to "20" and then claims chests0, which gives the "你获得了" message box. It never taps the chests that are still locked, so nothing checks where those taps go. The scene setup still needs a look. The shop's free buttons and the fish panel's user buttons are probably loose in the hierarchy rather than placed inside the panels they belong to, so a press over a locked chest can land on the info bar's fish button. I am putting those buttons inside their panels in the scene setup, and hiding the ones no code ever shows, rather than blocking taps for each menu one by one.

For this test, I tap chests1/chestBtn and chests2/chestBtn before claiming chests0, while both are surely locked. I then assert that the output has no "fishPanel/" path. Nothing opened means nothing behind the panel caught the tap. The claim of chests0 afterwards must still give its message box. The other issue tests get similar checks for panels closed over the result menu, slot and pause.